Placing a construction is unreliable. The landmine ("mina") and bear trap ("armadilha") prefabs get default-sized trigger colliders that do not match their small, flat footprint. The barricade also leaves nothing behind when destroyed: no debris, no sound. Mine and trap should get hit zones that fit their shape, and a destroyed barricade should drop debris and play a sound like other destructibles.

Right now the mine and trap prefabs each add a BoxCollider, mark it as a trigger and leave center and size at their defaults. That default box probably does not match these flat ground objects. It decides what sets them off. The placement ghost is also changing to copy its trigger box from the construction prefab's BoxCollider, either on the prefab itself or on its first child. So the prefab colliders must now describe the real footprint. I give the mine a box centred at 0.1 up, sized 0.5 by 0.2 by 0.5, and the trap a box centred at 0.15 up, sized 0.6 by 0.3 by 0.6. I keep the collider in a local variable instead of the one-line isTrigger chain, so I can set all three fields.

The barricade ("bar", constructions[0]) already has life, a damage taker and sc_killmebuffered, but nothing spawns on death. I add an sc_lootdroper with destrosso set to the debris object and soundef set to the sound already in scope. I still need to check how sc_lootdroper behaves when those references are null. I also need to check whether the barricade has a BoxCollider where the ghost code looks for one. A test should place each construction and confirm that the ghost's box matches the footprint and that mines and traps only trigger inside it. It should also confirm that a destroyed barricade spawns debris and plays the sound.